Reading a JPEG file that exceeds a given size limit should return a smaller re-encoded image under that limit, but the re-encoding builds its scratch file path with a hard-coded backslash. That path can break outside Windows. Oversized files should shrink reliably wherever the code runs.

When the image in FilePath is too large, the imaging code loops, taking the file's DirectoryName. It builds a scratch file named NeuKodiert_{i}.jpg by appending a backslash-prefixed name to that directory string, and deletes any existing file with that name first. On a system whose separator is not a backslash, that produces a wrong name and not a file inside the directory. I'll switch to Path.Combine with the bare file name, which fits how the rest of the code probably builds paths, rather than swapping in a different literal separator.

The test should pin the whole shrink path. I'll fill an 800×600 bitmap with random noise from a seeded Random so the JPEG is reliably over 100000 bytes. I'll write it under Directories.App in an imgtest folder and assert that size first. Then I'll check that ReadFromJPEGFile with a limit of 100000 returns at most that many bytes, and that decoding the result with CreateFromJpegField gives a width below 800.